The simulator's enum members have been renamed. SensitivityMethod.TwoDimensional becomes Exhaustive and SearchAlgorithm.FullFactorial becomes Grid. The results-graph code still uses the old names, so it no longer builds against them. It needs to follow the new names and still skip graphs for exhaustive sensitivity and grid search.

Today the graph-building switch looks at the scenario's search settings. In the "Sensitivity" case it calls BasicSensitivityGraphs unless the method is SensitivityMethod.TwoDimensional; for that method it sets ResultGraphs to null. In the "Search" case it nulls ResultGraphs when the algorithm is SearchAlgorithm.FullFactorial and otherwise calls GenerateSearchGraphs. The enums behind these checks now use Exhaustive and Grid. Other report code already checks SensitivityMethod.Exhaustive and SearchAlgorithm.Grid, so this file should use the same names. I am assuming the renamed members are the same modes and not new ones, so the logic stays the same and only the names change.

I also update the comment so it talks about exhaustive sensitivity and grid search. Other SearchAlgorithm names are changing too: ExhaustiveGridSearch becomes Grid elsewhere, and Explode becomes Exhaustive. So Grid here should mean the old full-factorial search, and I want to check that mapping once more. A test should confirm two things. Exhaustive sensitivity and grid search should leave ResultGraphs null. Every other method and algorithm should still produce graphs.